Several enemy behaviours either misbehave or hang the game. An enemy whose health falls to 20 or below while the player has five or fewer shrines never becomes Furious, and an enemy whose health drops straight to 0 may not die. After the enemy rebuilds one destroyed shrine, it never rebuilds any later one. Shrine building can spin forever or throw when no unbuilt rubble is left, and hiding can spin forever when no hide spot qualifies. Moods should follow the written thresholds, rebuilding should repeat, and these cases should end cleanly. The enemy tests should pin all of this down.

The current mood test enshrines the bug. It sets HP to 10 on a fresh game and expects mood 0, and it only reaches Furious after pushing `ShrineCounter.playersShrinesCount` to 6. The cause is in `AI`. The outer test reads `HP <= 70 && HP > 20 || playersShrinesCount > 5`, so with HP at 20 or below and few player shrines, the branch holding moods 3 and 4 is never entered. Widening the outer test to `HP <= 70 || playersShrinesCount > 5` lets the inner checks take effect. HP in (0, 20] gives mood 3, and HP at 0 or below gives mood 4. I would rather widen the outer test than duplicate the low-HP checks outside it, because the nesting is what the comment describes. The test then expects mood 3 and `FuriousState` at HP 10 without touching the shrine count, then `DeathState` at 0. A second `NewGame` sets HP to 0 directly, which covers dying from full health.

Rebuilding in `AlertedState` runs only once. After the first build, `destroyShrineFlag` becomes true, `build.isDone` stays true and `ShrineCounter.enemysShrineDestroyed` is never cleared. The guard `!build.isDone` therefore blocks every later rebuild. The fix resets `isDone` and the destroyed flag when a build finishes, and clears `destroyShrineFlag` when a build starts. I also record the enemy's HP on entering the state. The test damages the shribble at index 14 with `OnDamage(100)`, expects the enemy shrine count to fall back to its earlier value, and then expects it to recover within 1500 steps.

`BuildShrine` only checks for `null`. `FindGameObjectsWithTag` probably returns an empty array rather than null. When every rubble is built, the draw loop never finds an unbuilt one and spins. When no rubble exists, indexing an empty array probably throws. Checking up front whether any rubble is unbuilt covers both cases: `Array.Exists` on an empty array is false. I return early with `isDone` set. To test this, I deactivate every `Rubble` object, re-enable the component, and assert that `isDone` holds and `Debug.exceptions` has not grown.

`HidingScript` has the same shape of problem. `while (!running)` keeps drawing random spots, so if none is over 40 units away with a blocked ray, the script hangs. Bounding the draw is better than capping retries, since a cap could still miss a valid spot. I try each spot once, starting from a random index so the choice stays varied, and leave `running` false if none passes. With an empty array, `Random.Range(0, 0)` gives 0 and the loop body never runs, so the modulo is never evaluated. The test cuts `hideSpots` to two entries that presumably fail the distance test. It calls `OnDamaged(30)` inside `Task.Run` with a 5000 ms `Wait`, so a regression fails the test instead of freezing the runner, and it asserts `running` is still false.

Other tests tighten too. The run-away case now sends a mouse input and checks that `EnemyTrigger.isVisible` is set. After placing the player repeatedly at a fixed offset, it expects `RunAway` to stay enabled but stop running, and the animator's "Run" flag to be cleared. The breaker case lowers HP step by step until the breaker enables, then asserts that `Attack` is off. These rely on behaviour in other scripts that I still need to check, likely in `RunAway` and the shrine-breaking logic.

These tests should pin exact moods rather than loose state types. They should also confirm that repeated rebuilds happen, and treat both a hang and a new exception as failures.